Two bugs in the mail client. First, when a message has several attachments named through the content-disposition file name, the attachment text runs the names together with no separator. Other attachment sources separate names with ';', and this one should too.

Second, queued move, copy and delete operations on the same account are merged into one server call even when they involve different source or target folders, so messages can land in the wrong folder. POP3 entries from earlier groups are also deleted using only the last entry's account and folder. Each group should be handled with its own folders and account.

The attachment part is simple. In the branch that reads contentDisposition.Param_FileName, each encoded name is appended straight onto attachmentText. The other branches separate names with ';', so two attachments here come out as one glued string. I'll add a ';' before a name only when attachmentText already has content. That way the first name gets no leading separator and an empty list stays empty. A test should check that two such attachments give "a;b", not "ab" or ";a;b".

The queue loop is the bigger problem. It walks the move queue and keeps mmTemp as the representative of the current batch. It only flushes the collected IMAP UIDs when the server, login or command changes. The flush uses mmTemp's source folder and ToFolder. So two consecutive entries on the same account with the same command but different folders are sent as one call against the previous entry's folders. I'll also break the batch when Folder.FullPath differs, or when the target path differs. ToFolder can be null, probably for plain deletes, so I compare a null-safe path, where null equals null. I'm leaving the existing non-short-circuit '|' alone, since it gives the same result as '||'. Comparing FullPath is an exact string match, which is probably fine because both sides come from the same folder objects.

POP3 messages are kept in messageListPOP3 and, per the comment on the final flush, handled once at the end with the last mmTemp. Once batches can be split, that is plainly wrong: earlier POP3 entries from another account or folder would be deleted through the last entry's settings. So at each flush I'll also delete the collected POP3 UIDs through email.DeleteMessagesPOP3 for mmTemp.Folder. This happens only when the list is non-empty, mmTemp.IsInboxFolder is true, the account does not have LeaveDeletedMessages set, and the command is MoveMessage, because a POP3 move amounts to a delete. After that I reset the list and set mmTemp to the current entry so the next batch starts cleanly. The final flush keeps handling only the last batch, and its comment needs updating to say so.

Tests should queue same-account moves into two different target folders and check that they produce two separate server calls with the right paths. They should also cover a change of source folder alone, and check that entries with a null ToFolder still group together. For POP3, entries spread across two accounts should each be deleted on their own account. Nothing should be deleted when LeaveDeletedMessages is set or when the command is not MoveMessage.